Reopening a slice, for example after a rename, leaves the full fluorescent channel list holding the channels from the earlier open as well as the new ones, so stale and duplicated channels appear. The PNG streams returned for channel images are positioned at their end, so a caller that reads them straight away gets nothing. Merging channels breaks when one channel yields an empty image. Several image paths also hold on to GDI images and graphics objects. Reopening should give a clean channel list, returned streams should be readable as-is, empty channels should be skipped, and resources should be released.

In GetFluorescentTableList only listFluorescentInfo is cleared before the loop over ZYSlide.FluorescenceList. listAllFluorescentInfo is never reset, so every run adds the same channels again, and a reopen after a rename keeps the old ones too. I clear both lists at the top. Both are rebuilt from the same source right after, so starting from empty is correct. I also update the comment that currently describes the growth, since it would otherwise be wrong.

The two helpers that draw into bitmap2 and save it as PNG into msTemp return the stream with its position at the end of the data. Any consumer that reads from the current position, such as Image.FromStream or a plain copy, sees no bytes. I reset msTemp.Position to 0 before returning. This is better than making each caller rewind, because the helpers own the stream and know its state. MergeImg builds its result through ToMemoryStream, so it is probably fine already, but that still needs a look.

MergeImg adds every Mat in listMS to matSum. An empty Mat from a channel that produced nothing has a different size from the others, so the addition probably fails. I skip empty entries. If matSum is still empty, because listMS[0] was empty, I take the first non-empty entry instead of adding to it. The existing Clone before encoding keeps the output independent of whichever input ends up as matSum. That matters more now that matSum can be any entry, not only the first.

For resources: the cropping method that clones a region out of the thumbnail can dispose the source image once Clone has copied it. The region-drawing path can dispose both the Graphics and the source image after DrawImage, because sulpattern is the only object returned. Tests should check three things. Calling GetFluorescentTableList twice leaves listAllFluorescentInfo the same size as the channel count. The returned PNG streams start at position 0 and decode directly. MergeImg with an empty Mat at index 0 or in the middle returns the sum of the non-empty channels.